The combine-faceweight geometry modifier has no working on/off switch: its enabled input seems to be accepted but ignored, so the combine always runs. Disabling it should pass the geometry through with the parent modifiers still applied, so users can bypass the combine.

Right now the update method stores source1, source2, targetChannel, amount and parentModifiers, and returns GeometryModifierDelegate. The enabled value never reaches a field. An enabled parameter is probably already in the signature, but I need to confirm that. The delegate's only early exit is when geometryData.IndexWeightChannelCount is below 2, and there it returns without calling the parent modifiers. Otherwise it always goes on to the combine, so a disabled node behaves exactly like an enabled one.

I will add an enabled field, set it in the update method next to the other parameters, and check it in the delegate. Returning early would drop the upstream chain, so when the node is disabled I call parentModifiers.ApplyAll(modifierContext) and then return. That gives a bypass rather than a hole in the chain. I put the check after the channel-count guard, so geometry with fewer than 2 channels still exits before it. A test should check that a disabled node leaves the parent modifiers' output unchanged, and that an enabled node still combines the channels.